Under Mono, after a file is opened into an editor (or opening it fails and a message box appears), later background work such as a web request's continuation can stall until it times out. Opening files must leave no side effect that makes later async work hang.

CreateForm runs on a thread-pool thread through BeginInvoke. Creating the editor form, or showing XtraMessageBox when opening fails, installs the WinForms synchronization context on that thread. Mono does not take it off again when the call returns. A later task that resumes on the same pool thread, such as a web request's continuation, then sees that context and posts itself to a message loop that never runs, so it waits until its time-out. There are two exits that matter: the catch path that shows the message and returns early, and the normal end after the font is applied. Both need to reset the thread's context.

I'll add a small helper that sets the synchronization context to null, but only when Thread.CurrentThread.IsThreadPoolThread. If CreateForm is ever called directly on the UI thread, its real context stays untouched. The helper is cheap to call from both exits, which is easier than wrapping the whole method body in a finally. A test should open a file through this path, run an awaited request on the pool afterwards, and check that it completes instead of timing out. It should also check that SynchronizationContext.Current is null on the pool thread when CreateForm finishes.